The _Main scene set-up only creates its managers and leaves nearly all of their fields empty. The voice and sound scripts have no clips. The bars have no drain or refill speeds. Nobody shows the level. The challenge list has no games, rewards or targets, the market has no counters or level locks, and the options have no sound toggles. So a booted home either stays still or breaks on null fields. Give these managers the values the game expects, so that time away drains the bars and the menus work. Also keep the scene set-up readable as it grows.

Right now MainHome makes the core managers: prefs init, time compare, the controller when it is missing, Sound, VoiceManager, Loader with its coin and diamond labels, CharacterManager, BarManager, DirtManager, Teeth and LevelManager. After those comes a flat run of about sixty Make calls with nothing set. LevelManager gets its level steps and the UICenterOnChild grid. It gets no levelLabel, and Loader never gets levelCurrentLabelGO. Sound and VoiceManager have no clip arrays. BarManager has no foodSpeed, joySpeed, energySpeed, lifeSpeed or the matching refill speeds, so the bars have no rate to move at.

The real need is the wiring. BarManager needs speeds that match the game's timing. With foodSpeed at 36000, three hours away should take a full food bar down to about 0.7. Joy, energy and life get 43200, 57600 and 57600, plus the refill speeds. Sound.bubble needs three clips. VoiceManager needs six clips each for sleep, hungry and head. For those I want a small shared helper next to Many and Label that builds named AudioClips, so the scene files don't repeat the same lambda. The level label is made once and given to both LevelManager and Loader, so they show the same object.

Once every manager gets a few lines of set-up, one method would turn into hundreds of lines. The code already suggests a way out: Scenes is a static partial class, and the mini-game and visit scenes are getting their own set-up files too. So I'll split the home by area. Care covers the pet, animations, food, washing, the lamp, the intro, the tutorial and the bonus. Custom covers the five dressing lists and the nineteen room pieces. Shop covers the album, challenges, wheel, market, notifications, photo and travel. Services covers IDs, options, rating and the age rule. MainHome keeps the core managers and calls the four parts. I'm not putting the wiring into each component's defaults, because the scene set-up is where the objects and their links are built.

This regrouping changes the order of creation. AnimationManager now comes before Album, Custom comes after the care triggers, and so on. I still need to check whether any component reads another in its Awake and depends on the old order. The challenge list gets nine game icons as child objects, each with a reward of 5 and a target of 10. The market gets eight counter objects, and only the first starts active. It also gets level requirements of 1, 1, 3, 5, 7, 9, 11 and 13, and two lock menus that start inactive. OptionManager gets two UIToggles, mute first and sound second. The array lengths must match what those scripts index, or a lookup will go out of range.

Outside this file, Register also needs the Visit_Player scene and the nine Game_ scenes. Each mini-game gets the shared LoaderGame and SoundGame screen, so scene loads from the home have something to land on.

The tests should check the following. On first launch the defaults are written: 5 diamonds, shown on the diamond label, and a second boot keeps saved coins. After three hours away, timeDiff is about 10800 seconds, food is near 0.7, Dirt_Time has grown by the same amount, and Challenge_Timer is 36000 minus that time. A pause and resume counts only the pause. Bars drain each second, the food label reads "50 %" and the value is saved. The age flag and a French system language set up the child-directed ad setting and the localization. Every test but the pause test should also end with no errors.